A picture's shown size still follows its file's pixel size until someone sets it explicitly. When the file's size changes afterwards, for example because the picture is replaced by one of a different size, the shown size jumps with it. The picture should keep the size it was first given.

Right now the ImageWidth and ImageHeight getters return Width and Height whenever no shown size has been stored. The shown size is therefore worked out again on every read and never fixed. If Width or Height changes later, the shown size silently moves with it. Fixing this inside the getter would need some "was it set" flag. It is simpler to keep Width and Height as plain properties with their own fields and let their setters fill imageWidth and imageHeight only while those are still 0. After that, the ImageWidth and ImageHeight getters just return the stored field.

Some edge cases need care. A shown size stored before the file size is given, probably during loading, has to survive the later Width and Height assignment. Explicitly setting ImageWidth to 0 now reads back as 0 instead of falling back to Width. I still need to check that no caller relies on that fallback. Tests should pin down three things. The first file size becomes the shown size. A later file size leaves the shown size unchanged. A shown size set before the file size is kept.